Two error messages in EnemyMimic point readers to internal references, "DECISIONS.md 21:5x" and "the C3 gap". Anyone reading the Unity console without that context gets no help from them. The messages should describe the problem and the fix on their own, without those references.

Two Debug.LogError calls in EnemyMimic contain internal pointers. One fires when the disguise rig template's PlayerCosmetics.cosmeticParents is null or empty. It warns that SetupCosmetics will NRE inside InstantiateCosmetic(), and it cites a decision log entry in parentheses. The other fires from the jumpscare kill path when hurtCollider is null, and it ends with "This is the C3 gap." Those labels mean nothing to whoever hits the error in the console. They may also go stale if the tracking document changes. The rest of each message already says what is wrong and what to do about it.

I'm cutting only the reference fragments and keeping the diagnostic text, the context argument, and the early return as they are. I'm not rewording the messages more broadly, because people may search logs for the existing prefixes like "[EnemyMimic][JumpscareKill]". Behaviour doesn't change. The only thing worth checking is that nothing matches on the exact old strings, and that probably needs a quick search.